The enemy spawn entries pick their progression from the highest opened level in the level content, but the game now moves forward through a configured chain of quests, so the wrong entry gets unlocked. The per-entry spawn logic also needs to produce units itself now that the spawner works in play mode with a single clone spawn point. Each ready entry should wait its spawn time and then spawn one unit at the given point. That unit should carry whatever clone buff was last set. Without this, quest-driven levels get no correctly timed or buffed enemy waves.

Right now both Init and the per-level advance ask SelectHighestOpenedLevelInLevelContent.TryGetLevel for an index. Init clamps anything below 9 up to 9 and picks a starting entry from it. The advance step does nothing once every entry is used, and otherwise unlocks the next entry only on level 0 or a multiple of 10. That progression model still makes sense. Only the source of the number is wrong: the game is organised around quests now, and the spawner already takes its data from the current quest asset's EnemySpawnerDatas instead of searching the scene.

I'll replace the level lookup with a private static TryGetLevel. It asks QuestsController for the current quest asset and uses that asset's position in ConfigsController's UnlocalizedProject.QuestAssets as the index. It returns false while no quest runs, so both callers keep their existing "do nothing without a level" behaviour. There's an edge case: a running quest that isn't in the configured list gives IndexOf as -1 while returning true. Init then clamps -1 up to 9, which is harmless. The advance step rejects -1 because -1 % 10 is not 0, so no entry unlocks. That's acceptable, but a test should pin it down.

The spawner now calls StartSpawnUnitWait with one transform and SetCloneBuffAsset directly on the logic, and it asks CanStartSpawn every play-mode frame while unlocked. So this class has to own a small bit of state. It holds the SpawnCloneData passed into Init, the current buff asset, and a flag for whether a wait is running. CanStartSpawn is true only when an entry is chosen and no wait is running. That stops the per-frame loop from stacking coroutines. The wait runs through CoroutineController.Start, because this is a plain class and not a MonoBehaviour. That matches how SpawnCloneLogic now starts its spawn coroutine. After the wait it sets SpawnPoint on the shared spawn data and hands that data and the buff to CloneFactory.CreateClone, the same factory SpawnCloneLogic now uses. Then it clears the flag.

Some details need care. The spawn time is captured when the wait starts, so if the entry changes mid-wait, the old timing still applies to that unit. The buff is read when the unit spawns, not when the wait starts, so a buff set during a wait still applies, which matches "units spawned afterwards". The spawn data object is shared and mutated, which is fine with one spawn point. If the coroutine were ever stopped externally, the flag would stay set and this logic would never spawn again. I also need to check whether Clear should reset the wait flag and the buff. Init's signature changes, so the holder or spawner that calls it has to pass a SpawnCloneData, and I'll need to find that call.

A test should cover several behaviours. With no current quest, Init chooses nothing and CanStartSpawn stays false. Quest indices map through the clamp-to-9 start and the multiple-of-10 unlock rule. A second StartSpawnUnitWait can't begin while one is pending. Exactly one clone is created after SpawnTime, at the given point, with the most recently set buff.